Under Mono, clicking a button in CPWSMessageBoxEx does not always return that button's answer. Mono reports a button-triggered close as UserClosing, so the FormClosing handler replaces the clicked result with _DefaultResult. Clicking "Yes" in a Yes/No box can therefore come back as "No". Only the window cross or Alt+F4 should fall back to the default.

Today the FormClosing handler checks only that e.CloseReason is UserClosing and that DialogResult differs from _DefaultResult. If both hold, it sets DialogResult to _DefaultResult and calls Close again. The aim is to turn the Cancel that comes from the close cross into the default answer. On Mono, though, closing through a button also arrives as UserClosing, so a real Yes becomes No. CloseReason cannot tell the two cases apart there, so I need a separate signal. WM_CLOSE (0x0010) is sent for the close cross and Alt+F4, and a button setting DialogResult does not send it. So I override WndProc, set a _closedByWindow flag when that message arrives, and add the flag to the condition. The second Close() keeps working as before, and the flag, once set, is never reset.

The tests should cover both paths in a Yes/No box. Clicking Yes must return Yes, and the close cross must return No. In an OK box the cross must return OK. These tests should drive real X events under Xvfb through the Desktop helper.